When the shop item options state exits without having opened properly, it still restores the item's saved navigation a frame later. That overwrites the item's real navigation with an empty default, so the shop UI can lose directional navigation. Exit should only restore a value it actually saved.

In ShopItemOptionsInputState, the enter path copies ShopItem.Selectable.navigation into navigationOriginal and then sets the mode to None, so directional input reaches the hero slot mapping instead of moving the UI. Exit hides the hotkey objects, calls ShopItem.Unpick, and then starts a coroutine on InputManager.Instance that writes navigationOriginal back at end of frame. If Exit runs without that save having happened, for example when entry bailed out early or Exit is called on its own, navigationOriginal is still a default struct. Writing it back would break the item's navigation.

I'll add a boolean that is set right after the navigation is captured. Exit checks it before the deferred restore and returns early if nothing was saved. Hotkey hiding and Unpick still run first, so that cleanup stays the same. The flag is never cleared in the lines I'm touching. I should check whether this state is reused across entries and whether a reset belongs in Exit. A test should call Exit without entering and assert the selectable's navigation is unchanged. A second test should run enter then exit and assert the original navigation comes back one frame later.